The designer code for the role form's editors panel still declares and creates the open-CBL tree, treelstvwOpenCBLs, as UltraTreeView. The tree control in the Infragistics.Win.UltraWinTree namespace is UltraTree, so the form's designer file does not line up with the control library it builds against. The form should use the UltraTree control so that it compiles and the designer can load it.

In InitializeComponent, treelstvwOpenCBLs is created as Infragistics.Win.UltraWinTree.UltraTreeView, and the private field at the bottom of the designer file has the same type. The tree control class in that namespace is UltraTree. It is being reworked alongside this: its base is moving to Infragistics.Win.UltraControlBase, ISelectionManager is moving to Infragistics.Win, and its attributes are changing. So this form should hold the tree as UltraTree. I change both the constructor call and the field declaration, and keep the name treelstvwOpenCBLs so every reference in the form's code and event wiring still binds. The designer file for the PropertyControl form in CB_SettingsManager has the same pair of lines and gets the same edit.

The other alternative would be to keep the old type name around as a wrapper. That would leave two names for one control, so I rename at the point of use instead. The setup code in between probably sets properties and events on the tree. Those still need a look to confirm UltraTree exposes the same members with the same signatures. The ISupportInitialize BeginInit/EndInit calls also need checking, since UltraTree implements that interface. To test this, the form should build, open in the designer, and at runtime show the open-CBL list with selection working as before.